After an export runs, the cleanup step deletes every mesh in the active document, including meshes the user already had before the export. This silently destroys user geometry. The cleanup should remove only the mesh the export itself created, and leave all pre-existing meshes untouched.

Right now two cleanup places, one after the `_-UnhideObject` script and one after `timer1` is disabled, iterate `RhinoDoc.ActiveDoc.Objects.GetObjectList(ObjectType.Mesh)` and delete each object with `quiet: true`. Nothing filters the list, so any mesh that was in the document beforehand is deleted along with the temporary export mesh. The inline comment even admits this. The export result is already tracked as `stl`, and its `ID` identifies the object it added. So the fix is to filter the mesh list to objects whose `Id` equals `stl.ID` in both places.

I could try to avoid deleting altogether and lean on the undo that follows the first cleanup. But the second path has no visible undo, so an explicit, targeted delete is clearer and consistent across both paths. The filter needs LINQ `Where`, so the file probably needs `System.Linq` imported, and I still need to check that `stl` is in scope at both sites. An edge case: if the export added more than one mesh, only the one matching `stl.ID` goes away. A test should place a pre-existing mesh, run the export, and assert that this mesh survives while the exported mesh is gone.